The image export filters no longer build against the current shared libraries. The GUI library's message box class has been renamed. The pixel-data length calculation in the multi-frame export paths also no longer compiles, probably because the dimension element counts changed type. Please bring these export paths back in line with the libraries so the project builds again. Exported files must keep the same group length and value length for the pixel data element (7FE0,0010). The "too large" warning must still appear when an export is refused.

In three places the export writer builds the pixel data group: the group length element, then tag 7FE0,0010 with its value length. Both lengths come from multiplying NumberOfElements of dimensions 0 and 1 by frameNumber. The group length adds 8 on top, and each result is cast to UInt32 before it is written. Separately, when an export is refused, the else branch warns the user with VelmeTro.GUI.LMSMessageBox.Show and the ID_ImageExportFilter_MsgBox_ToLarge string.

Both kinds of call sites stop compiling for outside reasons. The message box class in VelmeTro.GUI is now RALVONOMessageBox, so every LMSMessageBox reference has to follow the rename. For the lengths, NumberOfElements is probably an unsigned 64-bit value now. frameNumber is probably still a signed int. C# has no built-in multiply for ulong times int, so the expression is rejected as ambiguous. Other modules are being moved to the same library surface in this pass: entries read through Value instead of Get(), and an ID local becomes ulong. That fits the idea that element counts and IDs went unsigned.

To fix the multiply, I cast frameNumber to ulong inside the product and leave the rest alone. I could cast NumberOfElements down to int instead. That would narrow the dimension sizes before the multiply and would work against the library's own type. Changing the declared type of frameNumber would reach into the surrounding loop and bookkeeping, and that is more than this needs. A cast on the one int operand keeps the whole product in ulong. The "+ 8" and the final (UInt32) cast stay exactly as they are, so the bytes written to the header are computed the same way.

Edge cases need care. A negative frameNumber cast to ulong wraps to a huge number. I need to confirm that frameNumber is always a non-negative frame count at these points. The final (UInt32) cast also cuts off any product above the 32-bit range. That behaviour is the same before and after this fix. The existing "too large" check probably guards against it, but I should confirm it covers every path that reaches these writes. All three copies of the calculation must get the same cast, or one export path will still fail to build.

Beyond this file, every LMSMessageBox call in the AVI export filters and in quantification has to move to RALVONOMessageBox. I should search the whole solution for any remaining references. A plain build is the first check. After that, a test should export a multi-frame image and confirm two things. The written group length should equal width × height × frames + 8, and the 7FE0,0010 value length should equal width × height × frames, matching files from earlier exports. A second test should force the too-large case and confirm the renamed message box still shows the ToLarge string.